Several console workflows have no tests: importing a shadow-copy document that was moved elsewhere, verifying copies whose snapshots were deleted on the array, picking up changes flagged in the registry by a run elsewhere, and restoring a component as a new SQL database. Some of these paths also break in practice. Import should work out the folder from a real path separator. Volume remapping should replace only the leading root. Component names with spaces should reach restore whole. I want tests for each workflow, plus these fixes, so they stay correct.

Today the import tests only check refusals: gone snapshots and non-XML files give MSG_ERR_INVALID_ATTACH and MSG_ERR_IMPORT_COPY, and no document is left behind. Nothing checks that a good import actually attaches. Validation, the registry change flag and "RestoreAsNewDB" have no tests at all. So bugs in those paths go unnoticed, and a few are visible in the code.

In the import code, the folder the document came from is found with m_documentPath.LastIndexOf("\\") and then Substring. A comment already admits that a path with no backslash gives -1, and Substring then throws, which the catch reports as an import failure. I'll search for Path.DirectorySeparatorChar instead of a literal so the split follows the platform's separator. For the test, I take a fresh copy, move its .bcd out to s.Dir as "export.bcd" and refresh, so the list starts empty. Importing it should bring set[2] back under "/" and put the document back at the original name with a .bcd extension. A second import of the same file has to ask first, so I answer "No" and expect MSG_OVERWRITE_IMPORT.

The restore-as-new-database path maps each file onto the restored volume with String.Replace(vol, m_newVolLable). That swaps every occurrence of the root text, not only the leading one, so a path that repeats the root somewhere in the middle gets corrupted. Since the file is already known to start with vol, prepending the new label to file.Substring(vol.Length) does exactly what the comment describes. The test uses a writer with component SalesDB on "localhost" and a database at ~/sales.mdf. "localhost" does not name the machine, so the wizard should show MSG_MAKE_SURE_DB_IS_LOCAL. I answer Yes, then expect MSG_ATTACH_DB_SUCC, and the SQL stub's database list should start with "SalesDB_new\tREAD_WRITE".

Component names are tagged with a leading space, and the comments say OnAction splits on spaces and passes only the second token, which truncates any name containing a space. The intent is to split at the first space and pass everything after it. I'm correcting both comments to match. I still need to look at OnAction itself to be sure it splits that way rather than taking one token.

For validation, an empty list should give MSG_VALIDATE_NO_BCKPS and must not write REG_LAST_VALID under REG_ASM. Then I make a copy, delete its snapshot on the array, and make a second copy. Validating should show NODE_BROKEN and leave exactly two nodes at the top, "/" and NODE_BROKEN, with one child under the broken node. It should also record the last-valid value. I sort the children before comparing so node order doesn't matter.

The registry test simulates a scheduled run elsewhere. I take two copies and order the documents by last write time. I move the newer one away and refresh so only the first shows. Then I restore the newer document, delete the older one, and raise REG_SETTING_CHNGD. Consoles left over from earlier tests still have running timers and may consume the flag first. So the test re-raises it up to 40 times, pumping 250 ms each time, until the first copy disappears. Then it asserts that only the second copy is listed and that the flag was cleared back to 0. The bounded loop avoids a hang but still fails if the change is never picked up.